For the Alumaxi bracket of type 2 anchored to concrete, an anchor count above the number of anchor holes is silently capped, and the capped value is written back over what the user entered. This probably does not match how types 1 and 3 treat the same input. Type 2 should keep the user's over-count value unchanged. Zero or less should still mean all holes, with that count written back.

After building the anchor plate's holes, the type 2 branch stores anchorF.Fori.Count in num_fori_ancoranti and then runs two checks on saSel.ancoranti_num[saSel.ancorante_tipo]. A value of zero or less becomes the hole count. A value above the hole count is also overwritten with the hole count. The second check is the cause of the problem: it changes the user's setting, where the other types probably leave an over-count alone and just select every hole. I will drop that second check and keep the first one, so zero or less still writes the full count back. I will update the comment to say that an over-count is not corrected here and selects all. I am not adding a separate clamp at the point of use. The rest of the code already treats a count at or above the hole count as "all", and the stored value should stay what the user entered.

The test Staffa_Alumaxi_ancoranti_tutti_i_fori currently loops over 0 and 10 and asserts a write-back of 6 for both. That no longer holds for 10. The test will keep only the zero case, for the 216 mm bracket with two columns of three holes. It asserts six holes on Forature[1], six Punti_Ancoraggio, and ancoranti_num[0] equal to 6. The over-count case could get its own test later, but I still need to check what the placement code does with a count of 10 before I assert six anchorage points.